When a room's player count changes, the room list in the room page updates the landscape item correctly, but the portrait item is updated only if it sits at the same pool position. Otherwise the portrait list shows stale counts. Both orientations should show the current player count.

Right now SetPlayerCount walks mItemCache and finds the active item whose GameObject name matches fixRoomInfo.roomId. When it finds one, it also calls SetPlayerCount on mItemCacheS at the same index. That assumes the two pools are laid out identically. If the portrait pool holds that room at a different index, or that slot is inactive, the wrong portrait item gets the count or the right one never does. It also probably fails if mItemCacheS is shorter than mItemCache.

I'll match the portrait pool on its own terms. I'll add a second loop over mItemCacheS with the same test (activeSelf and name equal to the room id) and update whatever it matches. This is more robust than trying to keep the two pools index-aligned, and it mirrors how landscape items are already found. A test should put a room at different indices in the two pools and check that both items get the new count. It should also check that inactive portrait items are left untouched.